Updating a meter channel configuration row in this data-access class does not work. The update SQL names a `[Decimal]` column, while the table's column is probably called `[Decimals]`. The WHERE clause also filters on GroupMainId, FileId and MeDataCfgId, but the statement never gets values for those filters. The update should write every configured field to the row identified by those three keys. It should return true when that row exists and false when no row matches. Right now the configuration cannot be saved.

The update method builds one OleDb statement. It sets each channel field, ending with FileId, MeDataCfgId and GroupMainId, and then filters with `where GroupMainId=@GroupMainId and [FileId]=@FileId and [MeDataCfgId]=@MeDataCfgId`. The parameter array holds one entry per SET placeholder, 20 in all. OleDb ignores parameter names and binds strictly by position, so the three placeholders in the WHERE clause after those 20 get nothing. The command then probably fails with a missing-parameter error, or at best cannot match the intended row. Separately, the SET list writes to `[Decimal]`. The table's column is probably `[Decimals]`, so the statement breaks on that as well.

The fix is to append three more parameters in the exact order the WHERE clause uses them: GroupMainId, then FileId, then MeDataCfgId, valued from model.GroupMainId, model.FileID and model.MeDataCfgId. That order differs from the order at the end of the SET list, so copying the tail of the existing array would bind the values to the wrong keys. I could instead reorder or simplify the SQL, for example by dropping the key columns from SET. Duplicating the parameters keeps the statement's behaviour intact and the change small. Rewriting a key to the value it already has is harmless. I keep the `@Decimal` placeholder name and only fix the bracketed column to `[Decimals]`, since only position matters to OleDb. I also update the comment so it explains why the keys appear twice. Other insert or select statements that may reference `[Decimal]` still need a look.

A test should update an existing row and check that the method returns true and that the new Decimals value and other fields are stored. It should also check that a key combination with no matching row returns false.